The cursor-swap helpers for high-resolution MP4 export carry an unexplained numeric suffix (_64099). One of them, the "Tcsu" entry point, is only a one-line pass-through to the real implementation. The backup-path field carries the same suffix. Callers in the export forms use the wrapper, so reading the code means chasing an extra hop and decoding meaningless names. The helpers should have plain names, with callers invoking the real implementation directly. The cursor behaviour during export must not change: it is swapped before conversion and restored on every exit path.

Right now an export sets the cursor up by calling DoTcsuWant_64099, which does nothing but forward to DoDalvadexWant_64099. That method compares the project's cursor.gif with the template default. If they match, it backs the cursor up to a ".bak" path kept in g_strCursorBackup_64099 and copies cursor_big.gif over it. A comment says this happens only for exports of at least 1920x1080. DoRecoverCursor_64099 copies the backup back if it exists, deletes it, and clears the field. The suffix tells a reader nothing. The wrapper is an extra layer for no reason, and it makes "Want" look like two different operations. What the "Dalvadex" part means is unclear, but it is the name of the method that does the work, so I keep that base name and drop only the suffix. Renaming it further would go beyond this cleanup.

I delete the wrapper rather than keep it as an alias. Its only callers are probably the two export paths, and leaving an alias would keep the confusion alive. Both callers then call DoDalvadexWant directly with the same arguments. Every DoRecoverCursor_64099 call becomes DoRecoverCursor. In this form that covers three places: the conversion-error return, the cancel return, and the normal finish. In the other export form it covers the single recovery after the loop. The comments that name these methods need the same update so they stay accurate. g_strCursorBackup loses its suffix as well. It is public static, so I still need to search the project for any other readers of the old names before removing them.

Behaviour should be identical. A good test runs a large-resolution export with a default cursor through each exit path (error, cancel, success) and checks three things: the original cursor.gif is back, the .bak file is gone, and the backup field is empty afterwards.